The event manager keeps its listeners in a field named `eventDelegateDic`, but the field is a plain array indexed by the event enum, not a dictionary. The name misleads anyone reading or changing the class. It should be renamed so it describes what it actually holds. Behaviour must not change.

`SGEventManager` stores one multicast `EventDelegate` per `EventEnum` value in a fixed-size array of three. `AddEvent` and `RemoveEvent` combine or remove a listener at the slot `(int)eventName`. `TriggerEvent` skips a null slot and otherwise calls each delegate from `GetInvocationList()` inside its own try block. The field is still called `eventDelegateDic`, which suggests a `Dictionary` lookup with keys. A reader might expect missing-key handling or dynamic growth that the code does not have. The name probably dates from an earlier design. I'll rename it to `eventDelegates`. I'm not switching to a real dictionary, because indexing by enum already works and that would be a behaviour change beyond what is asked.

The field is private, so every use should be inside this class: the add, remove and trigger paths. I still need to search the project for any reflection or string references to the old name. No logic changes, so the array size, indexing and per-listener exception isolation all stay as they are. Existing tests should pass unchanged. A quick check that add, trigger and remove still dispatch correctly, and that one throwing listener does not block later ones, is enough.